The audio scripts, LerpAudioLaag1 among them, cast themselves to Component every time they touch their AudioSource, as in ((Component)this).audio. The casts are pointless noise that makes the volume fade and clip-picking logic hard to read. The scripts should use the inherited audio property directly, and behaviour should not change at all.

In LerpAudioLaag1 every touch of the AudioSource goes through ((Component)this).audio. That covers the 0.1 volume rise while the fade-in branch runs, the 0.01 fade-out when PlaySoundOnLerp.isClose is set, and PickAudioSample's clip choice from lurpwind followed by Play. The class derives from MonoBehaviour, so audio is already reachable through plain member lookup, and the upcast adds nothing. It only clutters conditions like !(audio.volume >= 1.0f). I drop the cast and keep everything else as is. That includes the negated comparisons, the audioSamplePicked flag handling and the Fire2 release reset. Rewriting the comparisons would be a separate behavioural risk, so I keep this purely mechanical.

The same cleanup applies to the sibling scripts. The ResponsBos classes pick piano clips, and their (Array) casts on pianoSounds and (float) casts inside WaitForSeconds can go too. LerpAudioLaag5, RandomToolsInterval and the others need the same treatment. A test should confirm the fade steps, the one-clip-per-press selection and the one-second delayed play are unchanged. It is enough that the scripts compile and the audio sounds the same in play mode.